The parameter names of ShowModeDifferenceValueABLine suggest that passing true shows the A and B lines, but the flags do not mean that. Anyone reading or calling this method can pass the wrong value. The names should say what the flags actually control, and behaviour must not change.

ShowModeDifferenceValueABLine moves the A and B cursors to their modes through ALine2Mode and BLine2Mode, then refreshes the difference text box for Hajime.List[listNum]. Its two booleans, ShowALine and ShowBLine, go straight through as the second argument of those calls. I read that argument as a flag to skip the redraw, not to show the line. I still need to check this against the ALine2Mode and BLine2Mode signatures before I commit to the new names. If I'm right, "Show" reads backwards, and a caller who follows the name would pass the opposite of what they mean.

Renaming the parameters to skipDrawALine and skipDrawBLine is the least risky fix. Flipping the meaning to match the old names would mean inverting every call site and the bodies of ALine2Mode and BLine2Mode, with no gain. This is a rename only, and C# callers may pass these positionally or by name. So callers need no edits unless one uses named arguments, which a search will settle. The other misleading names in this area get the same treatment, such as initPenWidth, ErrNoError and the Data2 index constant. No test should see any change: cursor positions and the difference text stay exactly the same.